Two panels lose state wrongly when they are closed and reopened. In the video panel's comments, once "load more" reaches the end, the button stays off with "已到底部" even after the panel is reopened and page 1 is shown again. The player then cannot page past the first comments for the rest of the session. On the rank board, reopening the board after liking rows today should still show those rows' like buttons as off. Reopening either panel should give a correct fresh state, and tests should cover both cases so they stay fixed.

In the video panel, OnBtn_LoadMoreCommentClick increments int_CommentPage before it sends 187, and the counter is reset to 0 only on close. Reply 187 clears the comment label when the counter equals 1, so reopening does start the list again. When the last page arrives, the button is disabled and its label is set to "已到底部". Nothing turns it back on. The counter starts over, but the button keeps its end state, so after a reopen the player sees page 1 with no way to ask for page 2. The public video list has the same shape: int_Page and Btn_LoadMorePublicVedio with "加载更多".

I could restore the button in the close handler. Tying it to the request that starts the list seems cleaner, though. When the incremented page is 1, I re-enable the button and put back its default label ("加载更多评论" for comments, "加载更多" for videos). That keeps the rule "page 1 starts the list again" in one place, next to the code that already relies on the counter being 1. It also holds however the panel gets reopened. I apply it to both buttons so they behave the same.

For the rank board, the like replies cause the board to be asked for again. The tabs stay disabled for a short time while that happens. The state that keeps a row's like button off has to come from what the board reports when it opens, not only from the click that disabled it. I still need to check where that reply is handled before I rely on it.

The tests in this file should fix both behaviours. For comments, I seed 12 comments, open the panel, and check that the first entry is p12. I load more twice until the label reads "已到底部", then close and reopen. The label should be back to "加载更多评论", with p12 first again, and one more load should end the text with p1's "c1". For the board, I seed four players with today's wins, open the board on Toggle_Ranklist1, and like rows 1 to 3. The test must wait until p1's charm reaches 10 and the tab's UIButton is enabled again, or the next clicks land while the tabs are held off. After reopening and waiting for the four rows, it asserts that Btn_Like#4 stays disabled.